The UI animal display data can only describe an animal by asset, level, animation, shadow and charm. Callers have no way to say whether to show the adult or young form, or to size the view to the image's own dimensions. Both are needed so UI screens can render young animals and images at their natural size.

UIAnimalData currently holds AssetId, Level, Scaling (always 1f), IsAnimating, ShadowVisible and CharmId. Its constructor also adjusts when IsAnimating is true and ShadowVisible is false. There is nothing for life stage or image sizing, so the UI code that consumes this struct probably always assumes an adult at a fixed size. I plan to add IsAdult and UseImageDimension as public fields, plus matching optional constructor parameters at the end of the list. I will default them to true and false so every existing call keeps its current behaviour. I am also renaming the charm parameter to animalCharmId to make it clearer. Anything passing it by the name charmId will need a look.

Appending the new flags as optional parameters avoids touching every construction site. The rendering code that reads UIAnimalData still has to act on the two flags, choosing the young-animal asset and sizing to the image. A test should confirm that the defaults give IsAdult true and UseImageDimension false, and that values passed explicitly reach the fields.